The main window's "Delete Plan" button does nothing when clicked; it should delete the plan selected in the management plans list, just as that list's own Delete does. Also, a copy saved with Save As from the plan details dialog does not show up in the list when the dialog is then cancelled. It should appear straight away.

In the management plans control, `OnButton` takes the button text and acts on the row from `Selected()`. It handles Details, Run now and Delete. It is private, and nothing in the main form is wired to `bnDeletePlan`, so the ribbon button is dead. I could copy the delete logic into the form, but then the confirmation and the no-selection handling would live in two places. Making `OnButton` internal and having a new `bnDeletePlan_Click` call `m_managementPlansUC.OnButton("Delete")` keeps a single path. The designer needs the Click handler hooked up.

`RefreshView()` currently runs only inside the branch that calls `SavePlan` after the details dialog. That dialog can write a copy through Save As and still be cancelled, and then the list is stale. I'll move the refresh to the end of `OnButton` so every branch that gets past the selection check re-reads the list. That means Delete and Run now refresh too, which costs little. Tests should cover three things: the ribbon Delete removes the selected plan, a Save As copy is listed after Cancel, and nothing happens when no row is selected.